The account page has caption buttons for hiding and showing the navigation bar, but nothing checks that they actually reach the console that hosts the page. When a user clicks "hide", the console's navigation bar should disappear and the page object should report that navigation is hidden. Clicking "show" should bring the bar back. This matters because the page and the console are separate pieces: if the wiring between them breaks, the buttons silently do nothing. A test should hold this behaviour in place, next to the existing search-button test.

The existing search test builds everything inline. It creates a Form, docks an XConsole into it, and makes one NavigationBarButton that carries the AccountPageCom and a ListWidth of 200. It assigns that button as the console's only NavigationBarButtons entry, selects it, hooks SearchClick, and shows the form. A second test needs the same hosted page, so copying all of that would be noise. I want a small private helper that takes the page com and a list width and returns the shown form. Each test can then get the console back through form.Controls[0], since it is the only control added.

Returning the form, rather than the console, keeps the using block in charge of disposal. The search test's SearchClick handler then has to be attached before the helper runs instead of after the button is selected. That should be harmless, because the handler lives on pageCom and only reads hostSearches when a click happens. The form still has to be shown, because a control's Visible only reads true once its parents are visible. Without Show, the check that the bar comes back would fail for the wrong reason.

The new test passes a list width of 0, because the list plays no part in it; the search test keeps 200. It reaches the console's private navigationBar field through Ui.Field and drives the page with ClickCaption, using the command names HideNavBar and ShowNavBar, just as the search test uses ActionSearch. I should check that those are the real command strings on the account page's caption buttons.

The test should pin down three things. After the hide click, the bar is not visible. After the hide click, pageCom.HideNav is true, so the host can read the state. After the show click, the bar is visible again. I will not assert HideNav after the show click unless I confirm it is reset there. Whether the console itself needs changes for this to pass still needs a look at how it listens to the page com.